When probe files are saved, any .T12Probe file that no longer matches a probe in the list is deleted permanently. That loses data if the list is empty, or if a file is left behind under a renamed label. Stale probe files should be kept somewhere recoverable instead of being destroyed outright.

After saving, the code lists every *.T12Probe file in T12ProbesPath and checks whether its name is exactly "Label GUID.T12Probe" for some probe in the list. If it isn't, the file is deleted. The comment points out that an empty list wipes every probe file, and a file under an old label disappears the same way. A single bad save can therefore lose every probe with nothing to restore from.

I'll copy each unmatched file into the folder given by T12ProbesDeletePath, overwriting any earlier copy of the same name, and then delete the original. Copy-then-delete, rather than a move, means a file that already exists in the Delete folder does not get in the way. I still need to check what T12ProbesDeletePath returns and whether it creates the folder. I guard against null so the cleanup keeps its current behaviour when that path isn't available. I'll update the comment too.

A test should save an empty list and then check two things: the files are in the Delete folder with their names unchanged, and they are gone from T12ProbesPath. It should also save a probe that has been renamed, and check that the file under the old label ends up in the Delete folder.